The WelnoTix configuration tool does not build as a self-contained project. Source files still import namespaces from outside libraries (a numeric up/down grid-cell package, a KG3300C_CPS structure namespace, PritatroHMP, ClickOnce deployment) and call helpers and enum values that belong to them. The code that packs radio settings into byte buffers for programming also refers to form state in a way the compiler rejects. I want the solution to compile with only its own sources and standard framework references. The bytes written to the radio must not change, because any shift in layout would corrupt a programmed device.

This file builds the byte blocks sent to the radio: the header with a BCD timestamp and zero-padded ASCII fields, the general settings, the contacts, the message settings, and the list of command rows in Protocol.AppDataStringBufArray. It opens with three using directives, WelnoTix.Properties, DataGridViewNumericUpDownElements and KG3300C_CPS.Structure. As far as I can tell, nothing in the packing logic uses any of them. The code reads dataApp, Protocol's tables and a few members of the form itself. The last two namespaces come from libraries that are not part of this solution, so the directives alone are enough to stop the build. I drop all three instead of adding the outside assemblies back, because nothing here needs them.

The other errors are the this-qualified accesses to Decimal2BCD, Current_ZoneIdx, MsgFuncFlg and isWriteAlgorithmList. In the form class these now resolve as static members, and C# does not allow reaching a static member through this. Writing the bare names fixes it with no change in meaning, since they are members of the same class. I still need to confirm that each one really is static where it is declared. If one of them stays an instance member, the bare name also compiles, so this choice holds either way. I leave this.dataApp alone because dataApp is per-instance state, and the new form classes other than FormAbout take a DataApplicationInfo in their constructors and store it in the same way.

The same cleanup reaches other files. In the data loader, FormTune.EntityToEntity belonged to the removed PritatroHMP import, so the four group copies go through GeneralFunction.TypePropertyCopy. That copy must still write into the objects dataApp already holds and not replace them, because the comment there depends on that. The scan and zone checks switch from ChType to CHANNELTYPE values. I need to verify that CH_AM, CH_COMM_AM and CH_NONE have the numeric values the old checks were comparing against. Otherwise priority channels and zone members will be cleared wrongly. The forms this code constructs (scan list, general set, message info, algorithm list, digital RX group call, emergency system, progress bar, about) must exist as classes in the project. Their full behaviour still needs a look.

The edge cases here concern the byte layout. The header timestamp splits the year into century and last two digits, each converted to BCD. Byte 7 stays zero, so that part is always 8 bytes. The radio ID and contact IDs are written most significant byte first, unlike the 16-bit little-endian fields such as MainCH. The zone byte comes from Current_ZoneIdx on the form, not from dataApp, and that source must not change. When MsgFuncFlg is false, bit 7 of the message-format byte is forced to 0x80. The algorithm rows are appended only when isWriteAlgorithmList is true, and otherwise the list ends with 11 entries after the message block.

I avoid any deeper refactor of this file, such as moving Decimal2BCD to a shared utility class or passing the zone index in as a parameter. That would widen the change without helping the build, and it makes it harder to argue that the output is byte-for-byte the same.

A test should fill a DataApplicationInfo with known values and run the buffer building twice, once with isWriteAlgorithmList on and once with it off, checking the list length in each case. It should also check the BCD bytes for a fixed radio ID and contact ID, including their order, and check the message byte with MsgFuncFlg off. Comparing the full blocks against output recorded from a known-good build would pin down that nothing moved.